When a save with warehouse slots is loaded, the slot's truck import and export levels do not both come back. If a player sets both, for example to 30 %, only one of them is restored after the load. Both levels should survive a save and load, because players lose their logistics setup otherwise.

On load, the restore code clamps importStep and exportStep and then applies only one threshold to the slot's buffer. It calls SetExportStep when exportStep is below 10. It calls SetImportStep only when export is at 10 and importStep is above 0. It then re-reads sb.ImportStep and sb.ExportStep from the buffer's ImportUntilPercent and ExportFromPercent. So whenever export is below 10, the saved import level is never applied, and the re-read probably picks up a default. That is exactly how a 30 %/30 % slot loses its import.

I'll apply both, import first and then export, and keep the re-read so the stored steps match whatever the buffer settles on. That covers the case where the buffer adjusts one threshold to keep it consistent with the other. I should check whether the setters constrain each other and whether import-first is the right order for equal values like 3/3. The test should set the truck import and export sliders to step 3 each, save, reload, and assert both read back as 3.